The worksheet wizard gives no way to pass on the item filter the user builds. The conditions set in the advanced filter never reach the item queries, so a worksheet made "by filter" ignores them. The wizard's view model should expose those conditions as a SQL condition string, built the same way the store group wizard builds its own, and it should be empty when no conditions are set.

The view manager already hands the view model its selections as ID arrays, for example the checked filter keys on page 3 and the matrix component items. The conditions edited in the advanced filter, held in _rrFilterConditionsEdit, are never turned into anything the item queries can use. I am adding a SelectedItemFilter property on IWorksheetWizardViewModel that walks those conditions and joins them with AND or OR. The choice depends on whether the filter's Name contains "AND". This matches how the store group wizard joins its conditions, so both wizards produce the same SQL. IsNull and Between go through rrCFilterCommon.FormatValue on its own, because that call renders the whole clause. Every other operator is written as the column name, then rrFilterCommon.Operator, then the formatted value. A null collection returns an empty string, and so does an empty one.

The interface member has to be declared, and whatever builds the item query has to read it. Tests should cover an empty result with no conditions, two conditions joined by AND or OR, and a Between clause.